Several comments in the EULA dialog point readers to hard-coded line numbers, such as "set at 116" and "added at 193-194". Those numbers drift whenever the file is edited and already mislead anyone reading the code. The comments should describe the code they refer to in a way that stays true as the file changes.

In the EULA dialog setup, the comment above the `_textBox` size explains the 580-pixel width by citing "the form width set at 116". The note on the menu items says both use Index 1, so their order comes from the order they are "added at 193-194". The code itself is fine, but these absolute line references are fragile and go stale after any edit above them. I'll replace them with relative wording, "set above" and "added below", which keeps the explanation accurate without binding it to positions. I'm leaving the 640 - 2*30 = 580 arithmetic as it is, since it still explains the 580-pixel width.

Other files in this area have the same habit. The view's `IV_EXTRA_IP_ADDRESS` summary cites "context saved at 1025", and I'll reword it to name `SetupExtraFPAddress` instead. That file also gets small tidy-ups: a local renamed to `failGuide`, an unused `succeeded` removed, and a redundant `is string` check dropped. None of this changes behaviour, so no new test applies beyond confirming the build.